The boss scripts hook up animation-completion callbacks by wrapping each handler in a verbose, fully spelled-out System.Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip> construction. This clutters the code and hides intent. Assigning the handler method directly reads more clearly and behaves the same.

In Boss4Behaviour, the attack branch of the decision logic and moveDown both set anim.AnimationCompleted by constructing a new System.Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip> around doShot or onCloseComplete. C# method-group conversion already produces that delegate from a plain assignment of this.doShot, so the wrapper adds nothing. It is noise that probably got copied from boss to boss. I'm assigning the method group directly rather than introducing a helper. A helper would just hide a one-line assignment. The semantics stay the same: it is still a plain assignment that replaces any earlier handler, not a +=.

The same pattern shows up in Boss3Behaviour, Boss5Behaviour, Boss5BodyBehaviour and Boss5Mud, so I'm cleaning those up together. In Boss3Behaviour the short Action form is the only use of System, so that using directive can go once it no longer refers to anything. This relies on doShot, onCloseComplete, die and destroy having signatures that match the delegate. If one doesn't, the build will fail. No test should be needed beyond compiling and a quick check that each boss's attack, close and death animations still trigger their follow-up.